The statistics pages expose their localized labels as fields named string7, string3, string29 and so on, after the resource keys. Nobody can tell from the name which label a field holds. Give these fields descriptive names so the pages and their markup are easier to read and maintain.

In PaperAccuracyChart, InitializeCulture copies five resource strings into public fields that take the resource key's number as their name: string7, string3, string2, string29 and string30. The same pattern repeats in PaperAccuracyChartToPad, SPChart and the other statistics pages. The same key, such as String29 or String30, lands in identically named fields on several pages. I'm renaming each field after what it displays: paperAccuracyText, questionNumberText, accuracyText, expandAnswerText and collapseAnswerText. Where one resource key is shared across pages, it gets the same new name everywhere.

I'm leaving the resource keys themselves (Resources.Resource.String7 and so on) alone. Renaming them would mean editing the .resx files and every culture variant, which is a much larger change. The fields are public, so the .aspx markup probably reads them through inline expressions, and those references must be renamed in step. Otherwise the page won't compile at request time. A check should confirm that each page still renders the same localized labels in every supported culture.